Driving a slider through the host's Slide helper should act like a real drag, so a screen's drag-finished handler runs exactly once per slide. Today it probably runs twice, which doubles side effects such as saves. Also, the list of unopened screens should stay internal.

Slide presses the thumb, sets bar.value, steps the frame loop, and releases with Up(go, false). It then invokes bar.onDragFinished by hand and steps again. The comment justifies that call as mirroring how NGUI's slider ends a drag. But if the release from Up already reaches the slider the way a real pointer does, the slider probably raises onDragFinished itself. The handler then runs once from the release and again from the manual call. I'd rather let the release be the only trigger than add a guard against double calls, because the helper should exercise the real path. I'll drop the manual call and trim the comment. The remaining risk is that Up does not reach the slider's press handling, in which case the callback would never fire. That needs a look before I rely on it.

Separately, Unopened only feeds Show within this class, so I'll make it private. I still need to check that nothing elsewhere reads it. A test should slide a slider whose onDragFinished counts calls, then assert one call and the new value.